When a UIP calls BeginExitLock and the information model refuses the unlock with a bad status that carries no status code, the exit lock never finishes. The async result is never signalled, so whoever waits on it, or calls EndExitLock, hangs for good. An exit lock should always end: if the unlock cannot be turned into a proper result, the caller should get an unexpected-error exception and not an endless wait.

DoExitLock runs the unlock on a worker path. Its state is a Tuple of the NodeSpecifier and the pending AsyncResult<UnlockResult>. Its outer catch only traces "Issue in DoExitLock", and the comment there admits the pending result may never be completed. A refused unlock whose Status has a null code probably trips something while the failure is mapped to an FDI exception. That exception then lands in this catch, and the async result is left open. BeginExitLock has already handed that result to the caller, so its wait handle never fires.

I want the fix in the catch itself, since this is where every stray exception ends up. Patching only the null-code mapping would leave the same hang for any other unexpected failure. In the catch I take Item2 from the state tuple and complete it with a generic FdiUnexpectedErrorException, marked as not completed synchronously. The error can be thrown after the result has already been completed, for example by code that runs after SetAsCompleted. So I check IsCompleted first, so I never complete it twice and never hide the real outcome. The trace stays as it is. The old comment needs to say the new behaviour.

The test builds a LockManager and a DeviceAccessUip on a mocked IActivityManager. The lock succeeds, and the unlock returns a Bad status with a null code. It then checks two things: the exit lock's wait handle signals within a bounded timeout, and EndExitLock throws FdiUnexpectedErrorException.